A plan step declared as assembly work is treated as satisfied when the tool only did part modelling or inspection. That lets part-only or look-only actions pass as assembly progress. An assembly step should count only real assembly or constraint work, an assembly-only tool, or plain document-level actions.

For an Assembly step, the check in PlanStepKind agrees in three cases: `done` has any AssemblyWork bit, the tool's ScopeOf is AssemblyOnly, or `done` has no bits outside NotFeatures. That last case is the problem. NotFeatures covers MutatingFeature, Part, Inspection and Document. So a tool that only reports Part or Inspection work still matches an Assembly step. A step could be ticked off by a part-modelling tool outside assembly scope, or by a read-only check. The fallback should allow only document-level work, which is exactly the existing DocumentLevel mask of MutatingFeature and Document. I'll reuse that mask rather than add a new one. NotFeatures is private and then has no other use, so I'll remove it, after checking the rest of the class doesn't reference it.

Edge cases: an empty `done` still agrees, and a mix of Part and Assembly still agrees through AssemblyWork. Tests should pin down these cases for a tool that is not AssemblyOnly: Part alone is rejected, Inspection alone is rejected, Document or MutatingFeature alone is accepted, and Part together with Constraint is accepted.